The SMS scheduler job has two faults in how it handles pending rows. First, a row whose Schedule_Date is still in the future has its alert tray marked "SMS Sending Start Successfully" on every pass, even though nothing is sent, so the tray reports a start that has not happened. Second, in the other branch, one expired row stops the whole pass, and every row after it waits for a later run. Trays should be marked only when sending really begins, and one expired row should not hold back the rest.

In the Schedule_Date branch, the job calls eventTransactionBL.UpdateAlertTray(TrayId, 1, 1, "SMS Sending Start Successfully") before it checks whether scDate <= DateTime.Now. A future row is skipped and left pending for a later pass, but its tray has already been stamped as started, and that happens again on every pass until the row is due. The fix is to move the tray update inside the due check, so it runs just before SMSUtilities.InvokeSMSAlert. That matches the other branch, which marks the tray right before sending. I keep the comment about future rows staying pending and add that the tray is also left alone until the row is due.

In the other branch, a row whose creation date is too old is written to the log file and its transaction is set to -99. The code then uses break, which leaves the foreach. Every remaining row in the batch waits for the next pass, even fresh ones that could be sent now. Using continue instead moves on to the next row in the same pass. It still skips the tray update and the send for the expired row, which is what we want.

The test should check all three effects. A fresh row after an expired one is sent in the same pass and reaches a success status. The expired row still ends at -99. Only trays of rows that were actually sent carry the "SMS Sending Start Successfully" remark, so a future-scheduled tray no longer counts.